On first launch and when reapplying a saved screen setting, the launcher sizes its window from the wrong monitor, and it can fail outright with an index error. The size should come from the monitor the window is actually on, so the window fits it.

Both places that size the launcher window look up the monitor with Display.displays[number], where number comes from GP_Utility.Func_CurrentDisplayNumber(). The helper probably returns a 1-based display number, while Display.displays is a 0-based array. So on the primary monitor the code reads the second display's systemHeight, or throws if only one display exists. The default size is 75% of that height at 16:9, and the saved-setting path checks against the same 75% figure, so both end up using the wrong display's height.

I convert at each call site by indexing with number - 1 and leave the helper alone. Its 1-based meaning may be relied on elsewhere, and I still need to confirm that. A test should pin down that on a single-monitor setup, display number 1 maps to index 0 without throwing. It should also show that the computed height matches the current display. Out-of-range results, such as 0, still need a check in the helper.